Some local names in the Kraken_Config code are misleading or leftover. In the web-server install routine the process variable is called `process1` even though it is the only one. The squid configuration table builder holds its `DataTable` in a variable called `msdbconnections`, a name that has nothing to do with squid settings. Anyone reading or changing this code has to work out what these things really are. The names should say what the objects hold. Behaviour must not change: same installutil call, same waiting, same table name and same columns in the same order.

At present `installWebServer` builds a hidden `Process` named `process1`. It runs installutil.exe from `RuntimeEnvironment.GetRuntimeDirectory()` and passes it the quoted path to krakenConfigWebServer.exe under the startup folder. It waits for the process to exit and then calls `startWebServer()`. `createSquidConfConfig` creates a `DataTable` named "squidConfConfig" and adds ten columns, from serviceName through dateInstalled. It keeps that table in a local called `msdbconnections`, which points to database connections that do not exist here. Neither name helps. The numeric suffix hints at a second process that never appears, and the table name misleads. I'll rename them to `process` and `table`. Both are plain and match what each variable holds.

The renames are purely local, so nothing outside these two methods refers to the old names. The existing comments can stay, since they explain the working directory, the quoting and the wait, and none of that changes. The table keeps the name "squidConfConfig" and its column order. That matters because other code reads it by table name, and at least one caller reads its rows, probably others too. I'm applying the same clean-up elsewhere at the same time. In `ACLObject` I'm dropping an always-empty `restOfLine` prefix. The DNS loop will read `Rows[i]["dns_nameservers"]` by name instead of `Rows[i][1]`. I'm renaming an `ArrayList test` to `users` and simplifying `addHTPasswdUser`'s result variable. I'm also removing a redundant `using kraken_Config` inside that same namespace.

No new test logic is needed for the renames themselves. A useful check is that `createSquidConfConfig` still returns a table named "squidConfConfig" with the same ten columns in the same order, so index-based and name-based readers agree. The install path should still launch installutil with the quoted argument and wait for it before starting the web server.